The chart button overlay still goes through the old helpers for drawing button borders and localizing tooltips. The rest of the charting code is moving to a single drawing helper and a single translation entry point. This file should follow suit, so tooltips and borders behave the same in every chart tool.

Right now the plus and zoom buttons draw their borders through Assets.GraphicsHelper.DrawRectangle when a borderPen is set, and they pass the button rectangle with four zero offsets. The tooltip for the hovered state is built from ChartStyles.Localizer.Localize(state.Tooltip). Other chart files are moving their tooltip text off the various ChartStyles.Localizer methods and onto Localization2.Translate. If this file stays on the old localizer, its tooltips could end up translated differently from its neighbours, and it keeps a dependency the rest of the code is dropping. The same goes for the old graphics helper, which I'm replacing with DrawingHelper.DrawRectangle.

This should be a straight swap. The border call keeps the same arguments, and the null check on borderPen stays. The tooltip keeps LeftTopAlign and tooltipBounds. Before relying on the swap, I still need to confirm that DrawingHelper.DrawRectangle takes the same parameter order and treats the zero offsets the same way. I also need to check that Localization2.Translate resolves the same keys that Localize did, and how it handles a state with an empty Tooltip. A test should hover each button state and check that the localized text and bounds come out the same as before, and that the borders render the same when a pen is present.